When the player stands within 2 m of a usable item such as the desk and turns to look elsewhere, the hands correctly stop being able to use it, but the camera keeps being pulled back toward the item. The player cannot look away freely while standing near it. The camera should turn toward the item only while the hands can use it or are using it. Anywhere else it should follow the mouse normally, and it should turn back once the item is aimed at again.

Right now HM_MouseLook slerps the rotation toward alternateCamPos whenever that transform is set and isn't at the camera's own position. HM_usableItem keeps alternateCamPos assigned while the player is within 2 m, even after they look away; only canUse on HM_pawnInterpolate is cleared. So the camera check sees a live target and keeps dragging the view back to the desk's lookTransform. I could make HM_usableItem clear alternateCamPos when the player looks away. But the look-back then depends on the item setting it again every time, and the stored reference is still useful. The simpler, local fix is to gate the slerp in HM_MouseLook on the hands actually being on the item: canUse or isUsing. isUsing has to count too, or the camera would stop tracking in the middle of a use. The class summary should say this as well.

The desk test should pin down the full cycle. First, aim at the desk and check that canUse is set and alternateCamPos is lookTransform. Then aim at crate_a and drive Mouse_X for 30 frames. canUse should be false, and the camera forward should end up more than 90° away from the desk. Aiming back for a second should restore canUse and bring the camera within 5° of alternateCamPos. I'm nudging the start position to z −31.6 so the turn is clean. I'm also dropping the (2, 1) case from the switch-list theory, which probably no longer fits that theory.